The client data layer is stuck halfway through the project's rename from the Albenor prefix to Stein. The abstract data-table base class, its data-source enum, its ready event and its resource callback still use the old names. Meanwhile the data bootstrap and the new sound code already use the Stein names, so the pieces no longer line up. There are also two data-source enums with different member names, such as a default or auto-select value versus the CIENT_DATA_ values. The data tables should use a single, consistently named set of types, with readable members, so everything builds and loads again.

Right now this file declares its own AlbenorClientDataSource enum (AutoSelect, XML, SQLite) and a DataFormCacheType enum (LoadOnStartUp, LoadOnDemand), and it defines the base class as AAlbenorDataForm. Both Init overloads take an AlbenorClientDataSource. When given AutoSelect they fall back to the subclass's DataSource property, load the XML for the XML source, and do nothing for SQLite. The asynchronous overload fetches a ClientDataResource through AlbenorResourceManager using AlbenorResType. It then hands ApplyDataRes, typed on AlbenorResType, to ApplyResource. OnDataReady is declared as an AlbenorSimpleDele.

The mismatch is plain from the callers. SteinClientDataBase already works with ASteinDataForm and passes SteinClientDataSource values into form.Init and CreateGameData. The new audio managers use SteinSimpleDele, SteinResourceManager and SteinResType, and pass handlers with the (SteinResType, int) signature to ApplyResource. So the code expects Stein-named types and a single data-source enum, while this file keeps the old names and a second enum of its own. I'm treating the Stein names as the ones to keep and bringing this file over to them.

I'm choosing a straight rename over per-file using aliases or thin wrapper types. An alias only covers one file. Keeping two enums with the same meaning would mean converting between them at every Init call. I'm also dropping the two local enums from this file instead of re-declaring them under new names. SteinClientDataSource comes from elsewhere, and I'm giving its members the readable names Any, XML and SQLite, retiring CIENT_DATA_XML and CIENT_DATA_DEFAULT. DataFormCacheType is still mentioned in the class comment through LoadOnStartUp and LoadOnDemand. I still need to check where it ends up being declared and that every user of it still resolves.

The behaviour should not move. Any takes AutoSelect's place and still resolves to the subclass's DataSource. The XML branch still calls AlbenorXMLDoc.LoadXML and XMLDataHolder. The SQLite branch stays empty. The _internalDataForm field keeps its AAlbenorGameDataHolder type, and AlbenorXMLDoc keeps its name; I leave those two for now because renaming them goes beyond this file's wider reach. ApplyDataRes keeps its try block, which only logs a parse failure, and OnDataReady still fires once and then drops its subscribers. I only need to check that the resource's ready delegate now expects SteinResType, so the method group still fits.

Other code has to follow along. Every concrete data form that overrides DataSource, Init or ApplyDataRes must switch to the new enum and SteinResType, or the overrides stop matching. The language forms and any other subclasses must inherit from ASteinDataForm. SteinClientDataBase's Init calls and its CreateGameData default parameter have to move from the CIENT_DATA_ members to XML and Any. Every OnDataReady handler must fit SteinSimpleDele. The comment in CreateGameData that still says "DEFAULT" should probably be updated to say Any.

The first check is that the whole project compiles with no remaining reference to the old enum or class names. Beyond that, a test should pin down three things. Init with Any must pick up the subclass's DataSource, and an explicit XML must load the table. After the asynchronous path, OnDataReady must fire exactly once and then have no subscribers left. And SQLite must still leave the form empty without throwing.